In the CSV-to-DataTable loader, the local variable that holds a single line being split into fields is named CSVFileData, which reads as if it were the whole file. That is confusing next to the real file-content variable, fileData. Rename it so the code reads correctly, with no change in behaviour, as part of a naming cleanup across the library.

Both loops over lineList, the one that sets up the columns and the one that adds rows, take each lineStr and replace the column delimiter colDemi with a null character. They then trim the line, skip it if it is empty, and split it on '\0' into data. The variable holding each line is called CSVFileData, even though it holds one line and not the file. fileData is the name that already means the file contents, which lineList is split from. I want a name that says "one line", so lineData fits. The same naming cleanup is happening elsewhere: m_hsResouce becomes m_hsResource, and MachK/MatchK become paramName.

This is a pure rename inside two local scopes. I change both loops the same way so their line handling stays identical. The Trim, the Length check, the Split, and the Array.Resize down to dt.Columns.Count stay as they are. Nothing outside these loops refers to the local, so no other code is affected. Any existing test of column creation and row loading should still pass unchanged, since the output DataTable must be the same.